The lineup filter state refers to the heat-map shot type through a partial name, `Controls.HeatMap.Specialized.MultiGame.Model.HeatMapShot`. That name only resolves when some enclosing or imported namespace happens to supply the `Controls` prefix. The same fragile references appear across the filter and view-model code. These types should name their dependencies unambiguously, so the build does not rely on lookup that can silently break or pick the wrong namespace.

`LineupFilterState` already names its base class fully, as `FilterFacetGroupState<Pelberia.Controls.HeatMap.Specialized.MultiGame.Model.HeatMapShot>`. Its constructor, the `GetState` override and the `IsChanged` override, however, spell the same type starting from `Controls.`. C# resolves that leading `Controls` by walking outward from `TelvaRia.Model.DataFilters.Lineup` through the enclosing namespaces and the file's usings. Whether it lands on the Pelberia namespace depends on context outside the class. If that context shifts, or a `Controls` namespace appears under `TelvaRia`, the name fails to bind or binds to something else. The override signatures would then stop matching the base.

I'll spell every occurrence as `Pelberia.Controls.HeatMap.Specialized.MultiGame.Model.HeatMapShot`, matching the base-class declaration. A using alias or `global::` would also work, but the full name matches the rest of the class and the neighbouring facet and facet-state files I'm fixing the same way. Those include `LineupFilterFacet`, `GamesComparisonFilterFacet`, the `RestoreState` override, the `Filtering.` base classes that become `Pelberia.Filtering.`, and the view-model usings. Behaviour doesn't change. The cast to `LineupFilterFacet` in `GetState` and the null-group contract in `IsChanged` stay as they are. The check here is simply that the project compiles and the overrides still bind to the base members.